The activity log is broken on phones set to some regional formats. Each reading's timestamp is written in the phone's own culture and read back by guessing that culture's date order. On many locales the day and month swap or the text can't be read at all, so the last logged time comes out wrong. Readings are then duplicated or lost. Logging must work the same on every phone. Unused imports and an unused delegate in the file should also go.

When new readings are appended to "activity.txt", each line starts with readingList[i].Timestamp.ToString("dd/MM/yyyy HH:mm:ss.fff tt"), which uses the current culture. That culture decides the separators and the AM/PM designator. On the next update, lastDate is recovered from the first comma-separated field of the last line with Convert.ToDateTime, which also guesses using the current culture. Under a month-first culture such as en-US, a day-first string is misread or rejected, and any culture whose separators or designators differ makes the round trip unreliable. The fix is to make writing and reading agree exactly. I'll format with CultureInfo.InvariantCulture and parse with DateTime.ParseExact using the same format string and the same culture. I won't just switch to parsing with the current culture, because the file may outlive a change of phone settings. The places log elsewhere has the same pattern, so I'll fix it the same way.

ParseExact throws on anything that doesn't match. That includes lines that an earlier build wrote under a different culture, so I need to check how the surrounding code handles that exception. I also need to confirm that System.Globalization is imported here. The SenseTestApplication.Helpers, Storage, Controls, Utilities, TestSenseLibrary and System.Diagnostics usings and the TimerEventGenerated delegate look unused, but I'll build to be sure. A test should set a non-invariant, month-first culture, record readings on two days, run two updates, and check that the second update reads the correct last timestamp with no duplicated lines.